This file has using directives for namespaces it no longer needs, such as the rule service library, the FEM command namespace and the hull model. They add noise and tie the file to assemblies it shouldn't depend on. The file should import only what it actually uses, and it should build without those references.

The file's header imports GALDALOR.ShipRules.RuleServiceLibrary, GALDALOR.ShipRules.Common.FEMCommands and GALDALOR.Nauticus.Hull.HullModel. As far as I can tell, nothing in the body resolves through them. The types it relies on appear to come from the task execution, cross-section, model, shear-flow facade and profile library namespaces. Related files are getting the same cleanup of stale directives, so this file is part of a wider pass to cut unused dependencies. That pass includes removing the HullModel imports elsewhere.

I'm removing only those three directives and leaving the rest alone. Reordering or consolidating the others would make the change harder to review. The risk is a type or extension method that is silently resolved through one of the removed namespaces. The compiler will catch that, so a clean build is the real check. No behavioural test applies, because the runtime logic does not change.